The level-setup and global-action code is hard to read and maintain. Helpers carry meaningless names such as `aig` and `Common.aws`. Lambda arguments are called `item`/`item2`, temporaries are named `worldMap2` or `flag`, and there are leftover casts, pointless reassignments and one-use locals. Related modules have the same trouble: `GetOrigin` backs `size`, `GenerateWorld` backs `create`, and the `HmmSeq` alias stands in for `SeqModule`. I want names that say what things do and statements trimmed to what they mean. Runtime behaviour must stay exactly the same, so anyone working on levels can follow the code without guessing.

Today this file builds the game's worlds and global actions, and several names in it tell a reader nothing. `globalActions` stores the result of `ListModule.Exists` with `FullscreenHotkeyFilter` in a `flag` local and tests it on the next line. The console-style level loader checks its first word against the list "level"/"load" through `Common.aws`, which is probably a find-in-list helper returning an option, given the null comparison. The enemy-formation sequence calls `Internal.aig` three times, at offsets (60,-20), (-80,0) and (40,60). Its doc comment says it creates an enemy tank that sieges at once, so the name `siegedEnemyTank` simply says what the function does.

There are smaller problems too. `TraversableTileCheck.Invoke` unpacks its tuple into `item`/`item2` and declares `offset` before assigning it through a throwaway `vec`. I will rename these to `x`/`y` and compute the offset in one expression, `ToVec(VecI(x - 5, y - 5)) * 20.0`, without changing the arithmetic. Both test-world factories name the result of `emptyFromSize` `worldMap2`; I will call it `emptyMap`, since it is the empty 100×100 map that the real `worldMap` copies with a spawn position of `vec(50*20, 50*20)`.

In the enemy spawn search, `map` already holds `world.Map` when the traversability and distance check runs. It is then reassigned from `world.Map` inside the branch, so I can drop that second assignment. The only thing in between is a pure traversability and distance check, so I don't expect `world.Map` to change, but I'll confirm that `Map` is a plain getter. The two rally-point commands on `santa` cast it to `IUnit` first. I plan to call `Command` on the `Mothership` directly, but this only compiles if `Mothership` exposes `Command` publicly rather than as an explicit interface member. That still needs a look before I drop the casts.

The renames reach outside this file, and each one has to land in every place that uses it. `aig` is defined in a partial `Internal` class. `Common.aws` needs the matching `tryFind` rename wherever `Common` lives, and I still need to search for other callers. In the WorldMap code, the startup fields `GenerateWorld` and `GetOrigin` become `Create` and `Size` so they match the public `create`/`size` properties. `Detail.traversable2` becomes `isTileTraversable`, `OutlineMapper` becomes `LayerToWorldMapper`, and the `Revision` field becomes `init`. In the geometry code, the `HmmSeq` alias goes away in favour of plain `SeqModule`. Each rename must hit its definition and every caller, or the build breaks.

I could write wrapper functions with good names and leave the old ones in place. That would keep two names for one thing, which is the confusion I'm trying to remove. Since nothing outside the project seems to depend on these internal names, renaming directly is cleaner. I'll keep the fully qualified `global::` style in this file and not reorganise it, so the cleanup stays easy to review.

None of this should change behaviour, so tests should pin down what the code does now. The fullscreen hotkey should still produce exactly one `ToggleFullscreen`. "level"/"load" followed by a single name should still look that name up in `worldFactories`. The formation should still place three sieged enemy tanks at the same offsets from `pos`. The spawn-tile check should still test the 10×10 grid at `(x-5, y-5)*20` around the candidate. The line-of-marines and line-of-wraiths worlds should still spawn at (1000, 1000).